The report for a chosen employee and year lists the monthly and yearly summary rows in an order that does not follow the calendar. January should come first, the remaining months should follow in order, and the year total should come last, so the report reads correctly.

Wiersze_Fil2010 fetches the Fil2010 rows for one employee code (Autonumer) whose Data matches a LIKE pattern, and it sorts them by Lp. Lp probably says nothing about calendar order. The summary rows for a month or a year can be written in any sequence, so the report grid shows whatever order the rows happened to be stored in. Data already holds the period in a form that sorts correctly as text, such as "2026-01-xx", "2026-02-xx" and "2026-xx-xx". Months are zero-padded, and "x" sorts after the digits, so the year row lands after every month.

I change the ORDER BY to Data. I could instead sort in VB after fetching, but that is extra code, and the query already sorts. The parameters, the filter and the way the Recordset is opened stay as they are. A test should insert rows for January, February and the whole 2026 year, plus a 2025 row, select the employee, and then pin the grid to "styczeń", "luty", "Rok 2026" in that order with their Faktyczny values.